Signing in works only once, and even then it saves the wrong things. A second sign-in on the same phone fails because the stored session values already exist. The saved password hash is really the session hash, and the saved session hash is really the last-activity time. A wrong name or password can also crash the sign-in, because the site answers with only some of its cookies, or none. Wanted: each stored value holds the cookie of the same name. Repeated sign-ins replace the old values. A failed sign-in stores nothing and does not crash.

Right now, after `requester.Post(data)`, the code treats any response that carries at least one cookie as a successful sign-in. It then copies nine named cookies into `IsolatedStorageSettings.ApplicationSettings` with `Add`, adds a fresh `clientID` GUID, and calls `Save`. Three things break from there. The `Cookies.Count > 0` check is too weak, because a rejected name or password still sets some of these cookies. When one of the named cookies is missing, `response.Cookies[name]` is probably null, so reading `.Value` throws. Next, `Add` throws when the key is already present, so a second sign-in on the same phone fails before anything is saved. Last, two lines copy the wrong cookie: "bb_password" is fed from "bb_sessionhash", and "bb_sessionhash" is fed from "bb_lastactivity".

For the success check I want a condition that actually separates success from failure. Only a real sign-in sets every one of the nine cookies the code keeps, so I require all of them to be present, using `All` over the same list of names. That needs `System.Linq` in this file. Testing one cookie such as "bb_userid" would be shorter, but I can't be sure which single cookie a failed attempt leaves out. Checking the full set also means every `.Value` read inside the block is covered by the condition itself.

For storing, I switch from `Add` to indexer assignment. The indexer overwrites existing keys, so a repeat sign-in replaces stale values instead of throwing. I could check `Contains` and remove each key first, but assignment does the same thing in one step per key. At the same time I fix the two swapped sources, so each key reads the cookie with its own name. `clientID` goes through the same assignment, so it is replaced with a new GUID on every sign-in. The existing comment about `Save` still applies, and the call stays.

There are two edge cases. First, when some cookies are missing, nothing is written at all, so a partly filled set from a failed attempt never reaches storage. Second, if a later sign-in fails after an earlier success, the old values stay in place. Callers probably don't rely on this method clearing them, but that needs a look.

The test should sign in twice over the same settings store. The first pass already checks individual keys. The second pass goes through `MainViewModel.Load` with the same login and password and expects `HttpStatusCode.OK`. That alone proves the repeat sign-in no longer throws. After it, "bb_password" should equal its first value, since the password hash does not change, while "bb_sessionhash" should differ, since each sign-in gets a new session. Only the "bb_password" assertion would fail against the old swapped mapping.